String-dictionary lookups for user-facing tips use bare numeric IDs, such as 317 for the "not in an alliance" message. Nobody can tell what text an ID refers to, and reused IDs drift apart easily. Each tip lookup should name the message it means, so the code shows intent and stays consistent across the alliance manager, chat and other screens.

In this class the alliance-membership check pushes a tip through Table<StrDicField>.GetField(317) in two branches. The first fires when muAllianceID is 0. The second fires when the alliance data cannot find the player by muGUID. The same literal 317 also appears in ChatUI for the alliance channel. Other screens use similar magic numbers: 324, 326, 325 and 319 in the alliance messages, and 170 in both sail dialogs. The numbers carry no meaning, and a typo would silently show the wrong message.

I'll give each ID a name in an enum and cast it to int at the call site. GetField keeps its int signature, so the table API and its other callers stay the same. Every enum value must equal the old literal exactly, including NotAlliance for 317, because any mismatch changes the text the player sees. Each enum value probably needs to be checked against the StrDic table. A good test asserts that each named value resolves to the same mStrContent the old literal did.